Many property setters in the Stomp connection code (and related classes) copy `value` into a throwaway local of the same type before assigning it to the backing field. In one case, the ClientID setter, the local is never used at all before the exception is thrown. This adds noise, produces unused-variable warnings and makes the setters harder to read than they need to be. The setters should assign `value` directly, with no change in behavior.

Each of these setters declares a local of the property's own type (for example `IStompChannelFactory factory = value;` or `IExceptionListener listener = value;`) and then assigns that local to the field. The local does nothing: it has the same static type as `value`, so no conversion or check happens. The ClientID setter is worse. It stores `value` into a string `s` that is never read and then throws NotSupportedException. I'll assign `value` straight to `_stompConnectionFactory`, `_sessionFactory`, `_startStopHandler`, `_concentrator`, `_connectionListener` and `_exceptionListener`, and drop the dead local in the ClientID setter. That setter still throws the same exception with the same message.

The same pattern shows up in sibling classes: message processor setters, channel listener and factory setters, and consumer properties. In the consumer's MessageListener setter, the local is also read in the two drain loops, so those conditions have to test `value != null` instead. The order of the loops and the ReceiveNoWait draining of recovered messages before queued ones stays the same. A file-level `using Int8Array = System.Byte;` alias also looks unused and can go, but I should confirm nothing references it before removing it. Behavior must not change. Tests should check that each property round-trips through its getter where one exists, that ClientID assignment still throws NotSupportedException, and that setting a non-null message listener still flushes recovered messages first.